Home never warns the player when the server advertises a newer app version, so the update prompt never appears. Home should check the server's current version once it is up and show the update pop-up only when that version is newer than the running one, not for an older or malformed version. The tests that cover this need a fresh signed-in account and a way to get to Home, and that setup should not be copied into every test class.

The account-creation and go-to-Home helpers live as private copies in the test classes. AccountTests has one whose device id defaults to "account-tests" and which has no pre-store hook. HomeTests has one with a storeBefore callback and a fixed "home-tests" device id. Both call createNewUser, store the user id, profile id and token in a fresh data folder, then start the game and wait for Home to build its lessons. A version-prompt test in HomeTests needs the same setup, and more test classes will probably want it too. So I am moving both helpers into the shared Game helper. NewAccount takes an optional deviceId defaulting to "tests" and an optional storeBefore action, which covers both existing copies. Beyond that I keep the bodies unchanged, so the tests behave as before.

On the game side, HomeManager starts the CheckNewVersion coroutine in its setup. The test should sign in, reach Home, set the CURRENT_VERSION config value, run a few seconds and check PanelUpdatePopup. It should be shown for "99.0.0" and hidden for "0.1.0" and for "not a version", so a bad string must not throw or show the prompt.